Scripts in a game kit can add points, and that is tested, but nothing checks that a script's win or lose command actually ends the game properly. When a player touches a goal that scores and wins, or a trap that loses, the end-of-game panel should show the right header, the accumulated score and confetti only on a win. Someone playing another person's game should not be offered a button to go make a game, while a creator trying their own game from the editor should be. This behaviour should be pinned down so regressions are caught.

The existing tests drive a `Script` through `TriggerEvent(Script.OnTouch)` and check `kit.GameScore`, so points are covered but the end of a game is not. The win and lose paths run through `Script.CommandWin` and `Script.CommandLose`, which the kit resolves through its `commandDictionary` to `WinGame` and `LoseGame` assets. Those paths touch much more of the scene: the end-game panel, its header and score labels, the confetti particle and the make button, whose visibility probably depends on `DesignManager.Instance.designLoadReason`. I need a test that exercises all of that end to end, through a real script and not by calling the command objects directly, so that dispatch by command name is covered too.

The setup needs care. Ending the game likely involves the avatar, so I give the kit an avatar with `Animator`, `MazeAvatar` and a `Hero` with a voice name. I keep the kit's object inactive while I attach the command dictionary, call `Engine.FillSerializedFields(kit)`, and only then activate it, so its start-up logic sees a fully wired kit. The scenes come up via `GamesTests.StartScenes` inside a started `GameServer.Server`, as other game tests presumably do. I also register the kit as `GameMaker.Instance.activeGame`, since the commands probably find the kit through it.

Two scripts cover both outcomes in one game. The goal adds 3 points and then wins. With the load reason set to `playGame`, I expect the panel to be active, the header to read "You win!", the score label to read "3", confetti to be on and the make button to be hidden. I then switch the load reason to `normal`, as when trying a game from the editor, and touch the trap. The header should become "GAME OVER", the score should still read "3" because losing does not reset it, confetti should be off, and the make button should now be shown.

The ordering matters as an edge case. Ending the game twice on the same kit checks that the second outcome overwrites the first. The confetti must really be switched off, not left over from the win, and the score label must reflect the running total and not only the last command. No production code changes, so if any assertion fails, the mismatch in `GameKit` or the command assets will need a look.